Tutorial topics that a player has already seen or skipped should stay dismissed across app restarts. Today the "first game" hint on the game list comes back after every restart, even when the player has already skipped it, and one of the interface hints probably has the same problem. Seen topics should be restored like the others, so a returning player is not shown the same introductions again. A restart after skipping the game-list tutorial should open the game list with no tutorial dialog.

When the tutorial state loads, the Tutorial class builds a fresh newTutorialState dictionary from PlayerPrefs. It checks a fixed list of topic keys ("hasBeenStarted", "welcome", "move_units1", "ranking", "interface_selected_own", "interface_selected_opponent" and others), and each one that exists is copied in with GetString. The new dictionary then replaces the old one, so any topic missing from that list is forgotten on load. "firstgame" is one of them. The game list presents "firstgame" when the list is empty and HaveShownTopic("firstgame") is false, so after a restart the check fails again and the dialog reappears. "interface_selected_own2" is missing from the list in the same way.

The fix is to add both keys to the list, using the same HasKey/GetString guard as their neighbours. Reading every stored key generically is not an option with PlayerPrefs, because it has no way to list its keys, so the code has to name each topic. Merging the old in-memory dictionary into the new one would also avoid the loss, but replacing it on each load looks deliberate and keeps the loaded state exactly what was stored, so I leave that alone. I still need to confirm that these two topics are written to PlayerPrefs under exactly these names when they are marked as shown. If they are not, restoring them changes nothing.

Edge cases stay as before. On a fresh install the keys are absent, no entry is added, and the topics are shown once. The stored values are strings, read the same way as every other topic. A test should open the game list so "firstgame" appears and is skipped, restart the app, open the game list from the main menu's StartButton, and assert that no dialog is showing.